The retail-sales listing forms carry redundant code: objects created only to be overwritten straight away, and null fallbacks that can never apply. This makes the code harder to read and review. I want these spots tidied without changing anything users see or any computed amounts.

When an item is opened for editing, `dtSuaHangHetTon` is first set to a new, empty `DataTable` and then immediately replaced by `dt.Clone()`. The first object is never used, so that allocation is dead code. In the column-building code, the `ptbanle` expression is built from `Convert.ToDecimal("0" + …).ToString()`. A decimal's `ToString()` never returns null, so the trailing `?? ""` never applies and only adds noise. The line next to it, which builds `thanhtientang`, already uses the same conversion without any fallback.

I am removing both pieces rather than rewriting around them, because the code should behave exactly as it does now. The `"0" +` prefix still turns a null or empty grid value into 0, so the markup stays fixed when the column is created. A quick check should confirm that `thanhtien` 200000 with `ptbanle` 5 still gives `thanhtientang` 210000. It should also confirm that `dtSuaHangHetTon` still has `dt`'s columns and starts with no rows before the copy loop.